The private helper that moves keyboard focus to the category grid, `MCatGrid`, is misspelled as "CategotyPushFocus" in the SalesTeam code. The typo makes the method hard to find and stands out next to the correctly spelled helpers. It should read "CategoryPushFocus" wherever it is declared or called, and behaviour must not change.

Right now `CategotyPushFocus` only calls `MCatGrid.Focus()`. Several category handlers call it to hand focus back to the grid: the one that resets `MCatGrid`, the two flows that end after their conditional blocks, and `NECategoryDismiss`, which collapses `NECategoryBorder` and re-enables `CategoryBorder`. The misspelling is only in the name, but anyone searching for "Category" won't find it. A plain rename is the right fix. Adding a correctly named alias, or leaving the old name in place, would keep the typo around for nothing.

The method is private, so every caller should be in this class. I'll rename the declaration and all four call sites in this file, then search the project for the old spelling to be sure nothing else uses it, for example through reflection or a string. The body doesn't change, so focus behaviour stays the same. Building cleanly with no references to the old name left is the real check. Existing UI tests, if there are any, only need to confirm that `MCatGrid` still gets focus after dismissing the new/edit category panel.